The settings view model does not hold together. Its load routine, and the property setters that call a save step, refer to members and enum values that no longer match the rest of the view model and the options model. The result is that edits on the settings screen are not reliably written back to the saved options.

Every change a user makes on that screen, including weekday toggles, should be stored and saved straight away. Loading the screen must not write half-loaded values back. Text that cannot be parsed as a number must keep the stored value rather than wipe it.

Today `ChargeSettings` clears a field named `afk` for the whole load and sets it back only when `charge` is false. The property setters in the sibling part of this class each call a save step, `iz()`, whose purpose is unclear from its name. Several lines in the loader point at things that no longer line up. It compares `SmartTPMultipleActivation` and `SmartTPUniqueActivation` against `Models.TargetType.TP1` and `TP2`, reads `Options.TargetType` for the target-date combo, and calls `GetSettingsPriceRangeSelection` and `ChargeSchedule`. The weekday items are wired to `OnWeekDayModified`. The companion settings view model is moving to `SmartEntryType.Percentage`/`Pips`, `UpdateTradeStopperVisibility` and a plain save-on-change handler. I want this class to follow the same shape.

The core need is a real save step. I am writing `SaveCurrentSettings` as the mirror of `ChargeSettings`. It reads each bound property back into `SettingsManager.Options` and then calls `SettingsManager.SaveSettings()`. It returns early while `isInitialized` is false, so setters fired during a load do nothing. I am renaming `afk` to `isInitialized` because that is what the flag guards. The weekday items' `OnItemChanged` also goes straight to `SaveCurrentSettings`. A separate per-weekday handler would only end up calling the same thing.

I could instead save per property, with each setter writing its own option. That would spread the parsing across dozens of setters and duplicate the loader's mapping. One method that mirrors the loader keeps the two directions side by side, which makes a missed field easy to spot. It costs a full write per keystroke, but the setters already behave that way.

Edge cases sit in the conversions. Numeric text goes through small local helpers, `ToInt` and `ToDouble`, that use the invariant culture and fall back to the current option value when parsing fails. `ToInt` trims a trailing `%`, probably because the partial-closure and close-half selections carry one. `SmartEntryType` is only written when one of the two radio flags is set, so a neither-state does not overwrite the stored type. The TP activation pairs are written as `WhenTP2Hit` when the TP2 flag is set and as `WhenTP1Hit` otherwise. This means a stored value that matched neither flag becomes `WhenTP1Hit` on the next save. `AccountCurrency` and `Localization` use `Enum.TryParse` and keep the old value on failure. The target date type is taken from the selected item's `Tag` only when it is a `TargetDateType`. The trend-filter timeframe index is clamped into `TrendFilterTimeframes` before indexing.

Alongside this, the loader switches to `SmartTPActivation`, `TargetDateType`, `GetPriceRangeSelectionLabel` and `UpdateTradeStopperVisibility`, and I drop the unused usings. I add an alias for `MetaTraderManager` so the name resolves to `MetatraderApi.MetaTraderManager`. `OnLicenseInfo` now only hands off to `SetLicenseUI`. I still need to confirm that helper does the UI-side work the inline invoke used to do. On `CONNECTED`, the handler starts `LoadWalletSymbolAsync` on a background task instead of calling `ValidateTheAccountInformation`, which is probably gone. That async method needs checking for UI-thread access. I also need helpers such as `GetPriceRangeSelectionFromLabel`, `GetSelectedStopTradeBehavior` and `GetWeekDayModel` to exist with those names.

A test should pin down four things. A load with `charge` true leaves `isInitialized` false and triggers no save. After a load with `charge` false, setting a property persists it. Non-numeric text in a numeric field leaves the stored number unchanged. A round trip through load and save preserves the TP activation, smart-entry type and target date type for valid stored values.